The date-time axis class that places major ticks and picks automatic intervals is hard to read. Its locals have meaningless names such as num, num2, num3 through num8, result2, dateTime2 and timeSpan2, and some comments refer to those names. That makes the month-end stepping, start alignment and interval heuristics hard to review or change safely. Every local should carry a name that says what it holds, and the comments should use the same terms. The axis must keep its exact current behaviour: the same intervals, the same aligned start and the same tick dates.

The tick-generation code computes an interval with CalculateActualInterval, stores it in ActualIntervalProperty, and then aligns the range minimum with AlignIntervalStart using a size of 1.0. It steps forward with IncrementDateTime until the tick is no longer before the minimum. The two values are called num and num2, so the comment "The spacing between ticks comes from num2" only makes sense once you work out that num2 is the computed interval. I will call them alignmentSize and actualInterval and make the comment say actualInterval.

IncrementDateTime reuses the same opaque names with other meanings. In the months case, num is a bool that records whether the date was the last day of its month before AddMonths. num2 is the day count of the new month, used to move 28 Feb to 31 Mar. These become isLastDayOfMonth and daysInMonth. In AlignIntervalStart, result2 keeps the last multi-month step from 1 January that is still before result, so lastStepBeforeStart describes it. Each per-unit case computes the floored component into num2 through num8 in no clear order. Naming them day, year, month, hour, minute, second and millisecond makes it clear which DateTime constructor argument each one feeds. The clamp to 1 for day, year and month then reads plainly.

In CalculateDateTimeInterval, dateTime and dateTime2 only copy minimum and maximum, so I will subtract the parameters directly rather than rename the copies. num is the density constant, 8.0 or 6.4 on an X axis, which I will call intervalsPer2000Pixels. num2 is the number of intervals that fit the axis length, so intervalCount. timeSpan2 is the target span per interval, so intervalSpan. The fallback num3 at the end is a count of 365-day years and becomes years. The summary comment and the inline note about the zero-length early return currently cite num and num2, so both have to change with the code. Otherwise the documented example of a 625 px X axis over 7 days giving 1 Day would point at names that no longer exist.

I am not going further than renaming, for example by splitting the long threshold ladder or turning the magic numbers into constants. A pure rename can be checked line by line for identical behaviour, and the goal here is readability without any risk to tick placement. Restructuring can come later, once the names make it reviewable.

The main hazard is scope collisions. The switch cases in AlignIntervalStart each have their own braces, so day, month and year stay local to their case. But the Months early-return branch loops with a variable called dateTime, and the new names must not clash with that or with the parameters. In IncrementDateTime, date and timeSpan already exist. In CalculateDateTimeInterval, totalMinutes, totalMilliseconds and totalSeconds are already taken. I still need to check the parts of that long method I am not editing for any existing years or intervalCount local. The compiler will catch a clash, but I would rather not find out by shadowing.

Nothing outside the class should need to change, because only locals and comments move. Tests should pin the behaviour the comments describe. A 625 px X axis over 7 days should yield 1 Day. A month step from 28 Feb should land on 31 Mar. Day alignment with size 5 should send day 17 to 15 and day 3 to 1. Quarterly alignment on 10 May should give 1 Apr. A 23-year span per interval should give 4. Running these before and after the rename confirms that nothing moved.